Per-call connections to the Core database always use Windows authentication and ignore the SQL credentials configured for Core. Installations set up with SQL logins therefore cannot connect. Also, the configured credentials are only understood if they are stored encrypted twice, which does not match how they are actually saved. These connections should use the configured credentials, and Windows authentication should remain the fallback when none are set.

Today `MakeConnectionString` hard-codes `Integrated Security=SSPI` next to the server, database, application name and `Pooling=False`. Meanwhile the EF connection string reads "Core SQL Credentials" from the registry. It decrypts that value, and when the result is not empty it decrypts it a second time. Its comment admits this means the value must be encrypted twice, but the value is stored encrypted once. So neither path honours the stored credentials properly. Rather than copy the registry read into this file, I am moving credential resolution into one internal method on the EF manager. That method decrypts once and returns `Integrated Security=SSPI;` when the result is empty. Both the EF connection string and `MakeConnectionString` will call it, so the two paths cannot drift apart.

The fallback and stored values may end with a semicolon, and I still join with ";". That can produce an empty segment, which the connection-string parser probably tolerates, but I need to check it. A test should confirm two things. With no credentials, the string carries SSPI and `Pooling=False`. With credentials, they appear once-decrypted and SSPI is absent.